When a Mongo operation fails and no one has subscribed to the key store's ErrorFired event, the error handling throws a NullReferenceException instead of reporting or quietly dropping the failure. This crashes callers that never wanted error notifications. Unsubscribed errors should simply be ignored, the same way OnEventFired already treats them, so failures without listeners never turn into a crash.

Right now ErrorFired is a plain event field that starts out null. The catch blocks call ErrorFired(this, ...) directly, for example the MongoWriteException block that reports code 1025. So does FehlerAbfangen, which re-raises errors coming from the MongoKeyZuordnung instance with this object as sender. When nobody has subscribed, every one of those calls dereferences null and throws NullReferenceException out of the catch block, hiding the original Mongo failure. OnEventFired is the only path that already uses ErrorFired?.Invoke and does nothing without a subscriber.

I could switch every direct call to ?.Invoke, but there are many catch blocks spread through the file, and missing just one would keep the crash. Initialising the event with an empty delegate is a single change that fixes every call site at once, including any I might overlook. OnEventFired's null check becomes redundant but harmless, so I'll leave it and fix its comment, along with the comments that describe the old throwing behaviour. A test should trigger a failing write with no subscriber attached and assert that no exception escapes. A second test should check that a subscriber still receives the error code and message.